The message sender posts to two server endpoints whose addresses are written straight into the sending methods. Pointing it at another server, such as a test or staging host, means editing method bodies. The endpoints should be defined in one place, so they can be changed without touching the sending logic.

Both sending methods in MessageSenderBase work the same way. They build a post, add the fields from the dictionary, and call PostForm with a literal address. The data-sending path also lowercases the keys and adds a "hypertext" field. Each method sits in a try block that catches System.Exception, and the data path logs a warning there. Because the addresses are string literals inside the bodies, a subclass cannot redirect them, and anyone changing servers has to find both call sites.

I'll route both calls through named members: MessageSenderUrl for the message path and DataSenderUrl for the data path. No other file changes, so these members have to live in this class. Making them overridable on the abstract base probably suits subclasses best. A constructor parameter would also work, but it would force changes to every caller elsewhere. The defaults should keep the current addresses so behaviour does not change. Tests should check that each method posts to its member's value, and that an override changes the target.